The local that holds the watermark filter string in the ffmpeg argument builder is named `video`. That name says nothing about what it contains and is easy to mix up with the video input or stream. It should get a name that says it holds the watermark filter. Behaviour must not change.

When WatermarkText is applied, the builder puts together a filter string and appends it as the -vf argument. The string is a drawbox that draws a semi-transparent white band, followed by a drawtext that scrolls the escaped watermark text across that band. That string is stored in a local called `video`. In a method that is all about video encoding, the name reads like an input path or a stream, not a filter graph. I want to rename it to `watermarkFilter` so its purpose is clear where it is declared and where it is used.

This is a pure rename. The filter text, the escaping done through EscapeWatermarkText and the quoting around -vf all stay exactly as they are. I only need to update the one later use in the Append call and check that no other `video` in the method refers to this local. A test that compares the built argument string before and after should show the output is identical.